Discolour tiles sometimes change colour more than once after a single move. Sometimes they change colour when they are no longer on the board at all, for example after they have been pooled, set up again as another tile type, or unloaded. Each discolour tile should swap its two colours exactly once per finished move, and only while it is actually that live tile. Otherwise the board flickers and shows wrong colours, and it can fire spurious match checks.

Today the discolour tile's setup picks the next element and subscribes OnMoveFinished to TileGameManager.Instance.OnMoveFinishedEvent. The comment says the handler is detached in GoDestroyState. If the tile is set up a second time without being destroyed, the delegate is added twice and the colours swap twice per move. If the tile object is pooled, gets a different currentTile, or is deactivated without passing through the destroy state, the old handler keeps running against a tile that is no longer this one. Fixing only the destroy path would miss those exits, so the handler has to protect itself.

I'll unsubscribe before subscribing in setup so there is only ever one registration. At the top of OnMoveFinished I'll check three things: _tile is not null, _tile.currentTile is still this, and the game object is active in the hierarchy. If any check fails, the handler removes itself and returns. I'll also record the last move number and skip a call that repeats it, so one move yields one swap. The time bomb tile has the same pattern and needs the same treatment.

Tests should cover these cases:
- Calling setup twice and then finishing one move gives exactly one swap.
- A pooled or reassigned tile does not change colour.
- Firing the event twice with the same move number swaps only once.